Across the occupational-pension (BAV) calculators and business logic, the current tariff generation is read from BT_LebenBasis and cast to BT_EnumTarifgenerationBasis by hand wherever a product or cover is stamped. The same kind of redundant cast also sits around other values, such as the conventional-optimisation tariff type key. This noise makes the code harder to read and invites mistakes. Please offer one typed way to get the current generation and drop the needless casts, with behaviour unchanged.

In the tariff-optimisation part of this calculator, when the main cover's Tarifgeneration differs from BT_LebenBasis.AktuelleTarifgeneration, I overwrite it with that value, cast explicitly to BT_EnumTarifgenerationBasis. The same cast appears when stamping the Bav product, the main insurances, the Wertkonto, and through SetTarifgeneration on the sales product. I plan to use a single AktuelleTarifgeneration member that already returns the enum type. It probably lives on a shared base class or helper so every one of these call sites resolves it without a prefix. That is better than keeping the cast at each site, because the conversion then lives in one place. I leave the comparison in the if condition alone, since it already works against BT_LebenBasis.AktuelleTarifgeneration. While I am here, I also drop the `as BT_InfoBasis` on BT_TarifArtInfo.TopKonventionell before reading Schluessel. The other files get the same treatment: a needless BT_Verkaufsprodukt cast on a null argument, a cast inside a lambda, casts around Meldungen before Clear, and enum casts on ArtID and Kontext.

The key point is that nothing may change in behaviour. The new member must give exactly the value the old cast did, and every removed cast must be one the compiler does not need. If one of them still matters for overload resolution, the FuelleBipro call with a null argument most likely, the build or the chosen overload will tell me. A test should pin down three things: a cover on an older generation ends up on the current one; the tariff-type field still defaults to the TopKonventionell key; and products built in the BAV paths still carry the current generation.